Clean up the awkward string building and inverted conditionals in the game scripts. In the endless mode game-over screen, the best-score label is built with a verbose concatenation call. It should read naturally while producing exactly the same "BEST: " text.

The game-over coroutine in CreateLevelInfinity waits 0.2 seconds, then writes the score. It sets HighPoint's text with string.Concat("BEST: ", endlessHighestScore.ToString()). That works, but it is noisy next to the plain concatenation used for GameOverPoint just above it. Related scripts follow the same heavy pattern: CreateLevel's level counter and the negated ternaries in PlayerCup. I'm tidying all of them together so they read consistently.

I'll replace the call with "BEST: " + endlessHighestScore. C# string concatenation calls ToString on the value, so the displayed text stays the same. I'm not switching to string.Format, to match GameOverPoint. Nothing else in the coroutine moves: the WhiteImage activation and the LeanTween fades stay as they are. A quick check should confirm the label still shows "BEST: " followed by the stored high score, including when that score is zero.